The permission check on AccessChecker goes by an unclear name, biu, and every add and edit path calls it by that name. Readers can't tell what it decides. It should carry a name that says it checks access for a posting mode. Call sites must agree with the new name so everything still builds.

In this file the save routine builds an AccessChecker and calls checker.biu in two places: with StringTable.Get(1043482733) and PostingMode.Insert for AddMode, and with PostingMode.Update for EditMode. A false result returns StringTable.Get(1043521496) followed by the denial text. The logic is fine. The name biu just says nothing, so anyone reading the guard has to go look up what it does. I'll rename it to HasAccess. That fits how it's used, as a yes-or-no answer with an out parameter for the reason.

This is a plain rename, with no wrapper or alias kept beside the old name. The other services call it too, with Create, Modify, Add, Edit, UseServerDate and ServerDate modes, and each of those calls has to change at the same time. I still need to check the AccessChecker declaration itself and any reflection or string-based lookups. A build is the main check. A test should pin down that a denied Insert or Update still returns the same prefixed message.